When a page's form action holds an escaped entity such as "&amp;amp;", submitting the form goes to the wrong URL: the text gets unescaped twice, so a literal "&amp;" in the real target becomes a bare "&". Form submission should unescape the action exactly once, as a browser does.

The submit path finds the first form tag, reads its action with Attr, and wraps that result in WebUtility.HtmlDecode. Attr probably decodes the attribute value itself, so the action is decoded twice. For ordinary URLs this does no harm, since a decoded "&" holds no entity. But an action whose markup is "&amp;amp;" should end up as "&amp;" in the URL, and the second pass turns it into "&", changing the query. My fix is to drop the outer decode and rely on Attr's decoding. I am not adding a guard or moving decoding out of Attr, because other callers probably depend on Attr returning decoded text.

I still need to confirm that Attr really decodes. If it does not, this change would leave "&amp;" undecoded in plain actions. The textarea loop decodes its regex groups itself, which is consistent with that loop not going through Attr. A test should check two things: a plain "&amp;" action is still sent as "&", and "&amp;amp;" is sent as "&amp;".